The order API responses drop two values the source records already hold: the supplier's second address line and the vehicle's registration number. Clients reading orders from the telretia API see them empty or missing. Both should come through in the responses so full supplier and vehicle details are available.

The response models in PelraRio.APIModels.Response copy fields from the entity in their constructors. The supplier block copies SupplierRefNo, SupplierName, SupplierAddress1, SupplierPostNo, SupplierPostOffice and SupplierPhone, but it skips SupplierAddress2. The order-line block copies VehicleRefNo, DriverName, TrailerNo and ChamberNo, but it skips VehicleRegNo. The entity probably has both values, and the response class probably declares the properties, so they go out as null. The fix is to assign each one next to its sibling in the existing copy lists. I am not adding a mapper, which keeps the change in line with the rest of the constructor. I still need to confirm the properties exist on the response types and carry the expected names in the JSON.

Nulls just pass through, so nothing else needs to change for those. The v1 order tests already post a VehicleRegNo and filter by regno. A test should check that the returned order echoes the VehicleRegNo that was sent. It should do the same for a supplier second address line set on a yard record.